Several pages set label text with string literals marked as interpolated even though they contain no placeholders. The forgot-password page's title label is one of them. This clutters the code and draws analyzer warnings. Turn these into plain strings, with no change to the displayed text.

In the forgot-password page, `DisplayMessage` sets `TitleLbl.Text` in two places with literals that carry the `$` prefix but no braces. The first builds "Forgot password" plus two `Environment.NewLine`s and the message. The second resets the label to "Forgot Password" on the main thread. Neither literal has a placeholder, so the prefix does nothing. It only suggests interpolation that isn't happening and is probably what the analyzer flags. Dropping the `$` leaves the strings and their behaviour the same. I am keeping the differing capitalisation of "password" and "Password" as it is, because changing visible text is outside this cleanup.

The same pattern shows up in the review, basket, gift-card view and my-bookings pages, so I am cleaning those in the same pass. Any literal that really uses placeholders, such as the basket's discount amount, keeps its prefix. I don't need a new test. The check is only that the rendered text matches what it was before.